Agents are being reported as "arrived" while they are still moving slowly. Right now any agent that stays within a 1-unit box of its last recorded position for more than ten checks counts as stuck and fires the arrival event. The stuck check should instead catch only agents that have truly stalled, and leave slow-moving agents alone.

The arrival check fires onArraivedAtDestination in two cases: when the transform position equals _agent.destination under Unity's approximate Vector3 ==, or when the agent has stayed close to _beforePosition for more than 10 consecutive checks, tracked by _stopCount. "Close" currently means within ±1.0 on both x and z. That box is far too generous. An agent covering less than a unit per check still counts as stopped, so a slow agent, or one edging around an obstacle, can be declared arrived well short of its target. The fixed 1.0 also ignores how much time passes between checks.

I'll replace the tolerance with Time.deltaTime so the box tracks the frame time and stays small. This assumes the check runs once per frame, which I still need to verify. I'm deliberately leaving y out of the comparison, as it is now. Equal bounds stay excluded because the comparisons are strict, so exact standstill still counts as stopped. A test should pin down two things: an agent moving steadily but slowly never triggers the event, and a fully blocked agent fires it after the count exceeds 10.